In a day view that shows several days, pressing Left on the first day or Right on the last day should select the same time on the neighbouring day. Today the selection can land on the wrong date, so keyboard navigation across the edge of the view is unreliable.

At the left edge, the key handler records the first column's date, calls ShiftLeft(), and computes count as that date minus the new last column's date. It then moves start and finish by 1 - count. The Right handler mirrors this with ShiftRight() and count - 1. The arithmetic assumes the shift leaves the new last column strictly before the old first one, so that count is at least 1. When the view spans several days, that assumption can fail. The difference can then be zero or negative, and the adjustment pushes the selection the wrong way.

I clamp count to at least 1 with Math.Max in both handlers. That way the extra offset can never move against the direction of the key, and the normal single-day path keeps its present result. I don't change how ShiftLeft and ShiftRight move the columns, since that probably affects other callers. The test sets FinishDate three days after the start date. It clicks at 9:00 on the first day and presses Left, expecting 9:00 on the day before. It then clicks at 9:00 two days later and presses Right, expecting 9:00 on the following day.